Several local variables in the dry-calibration evaluation and plotting code have misleading names. In the switch-over torque check, the variable for the largest reverse torque magnitude is called `min`, and a comment has to warn readers about it. When building the chart, the unfiltered series lists are named `fwd_*` and the filtered ones `rev_*`, although each holds both forward and reverse points. The distinct element count is called `TotalPairCount`. I want names that say what the values actually are, so the code can be read without traps. Behaviour, log text and results should stay exactly as they are.

The switch-over check takes the second pair from `pairs` and computes two values. `max` is the largest absolute torque over `pair.Forward`, and `min` is the largest absolute torque over `pair.Reverse`. A comment already admits that `min` is really a maximum. Each value is compared against `TorqueLimit` with a strict greater-than. The log messages already call both values "Torque Max" and label them FWD and REV. The names contradict the messages and the computation. I will call them `maxFwd` and `maxRev`, which matches the log labels and makes the apology comment unnecessary, so I drop it. The branches all still set `retVal = 0`, and I will not touch that. The conditions, the limit and the message strings stay character-for-character the same.

In the plotting loop, the unfiltered branch builds `fwd_Omega` and `fwd_Torque` from `ForwardUnfilt` and then appends `ReverseUnfilt`. The filtered branch builds `rev_Omega` and `rev_Torque` from `Forward` and appends `Reverse`. So the prefixes are simply wrong. Neither list is forward-only or reverse-only. What separates the two branches is filtered versus unfiltered, which is exactly what `isFilt` and the series name suffix "Filtered" express. Renaming them to `unfilt_*` and `filt_*` lines the variables up with the data sources and the branch condition. The existing comment about the forward and reverse points sharing one series still fits and stays.

In the pair-forming code, `TotalPairCount` is the number of distinct `EleNo` values, not pairs. The loop bound divides it by two to get the pair count. With the wrong name, `TotalPairCount / 2` reads as if pairs were halved, which invites someone to "fix" the bound and break the pairing. The comment right below already reasons in elements: eight distinct elements give four pairs, and an odd count drops the last element. `TotalEleCount` makes the expression agree with that comment. The bound `i < (TotalEleCount / 2) + 1` with integer division stays as is, so the odd-count behaviour is preserved.

I considered doing more, such as inlining the forward/reverse concatenation into a helper, or restructuring the torque check. But this is purely a readability pass. Any structural change would mix behaviour risk into what should be a trivially reviewable rename. Keeping the edits to identifiers, plus removing one now-stale comment, means a reviewer can confirm equivalence by eye.

All of these are method locals, so nothing outside the changed blocks can reference them. I still need to make sure each old name is fully replaced within its scope, including the `ToString()` calls inside the log messages, so nothing fails to compile. I also need to confirm the new names don't collide with anything already declared in those methods.

No behaviour changes, so there is nothing new to assert. Any existing tests around the dry-calibration evaluation should pass unchanged. The things worth pinning, if coverage is thin, are these. A forward peak above `TorqueLimit` logs only the FWD error. A reverse-only exceedance logs the REV error. Both paths return 0. The plotted filtered and unfiltered series each contain forward points followed by reverse points. An odd number of distinct elements still yields floor(n/2) pairs.